The test that checks a run started from a single step reports progress through its module is in the wrong place. It sits under a "Runner" region in SlipTests, and it watches raw progress events through a handler. It belongs with the other tester behaviour tests and should check progress the same way those tests check tester output.

Today SlipTests ends with a "Runner" region holding ARunFromAStepReportsProgressThroughItsModule. The test calls UseLocalDb and loads FullTest.xml. It attaches a handler to TestProgressChanged, collects the CInt of each e.Percent, detaches the handler in a Finally, and then asserts the sequence is {50, 100}. It is the only test in that region, and it exercises UtsTester.TestBeginWithNode, not slips. It fits with TesterTests, which probably already has a TesterLog helper that records tester events as text lines. So I'm moving the test there and dropping the whole region from SlipTests.

In its new home, the test wraps the run in a Using TesterLog. It filters the logged lines to those starting with "Progress" and expects exactly "Progress 50" then "Progress 100". That pins both the values and their order, as the old list did. The Using block also replaces the manual AddHandler/RemoveHandler. I'm not carrying over the UseLocalDb call. I still need to check that TesterTests sets up whatever database FullTest.xml and the "read SN" step need. I also need to confirm that TesterLog formats progress as "Progress" followed by the integer percent.